The orbit camera script uses generic local names like `vector`, `quaternion` and `vector3` for the starting angles, the computed rotation and the final camera position. That makes `Start` and `LateUpdate` harder to read than they should be. Give these locals names that say what they hold, and change nothing about how the camera behaves.

In `Start`, the camera reads `transform.eulerAngles` into a local named after its type, then copies `y` into `x` and `x` into `y`. In `LateUpdate`, it builds a `Quaternion` from `y` and `x` and calls it `quaternion`. It then computes a `Vector3` named `vector3` from that rotation, `-distance` and `target.position`, and assigns the two to `transform.rotation` and `transform.position`. Type names as variable names hide the intent. Readers have to trace each use to see that one is a set of angles, one a rotation and one a world position. I will rename them to `angles`, `rotation` and `position`.

This is purely a rename. Each new name is scoped to its method and does not shadow a field in the lines I am touching. `transform.rotation` and `transform.position` are member accesses, so they do not clash with the locals. The existing quirks stay exactly as they are: the axis swap, the `distance * 5` clamp and the raycast subtraction. Commenting on them or fixing them is outside this task. There is no behavior to test beyond checking that the camera orbits and positions itself the same as before.